The tracking-volume model has no record of the CT-e load order a volume was opened from. It also gives no easy way to tell what a user changed while editing a volume. We want the volume to remember its load order, when there is one. We want to snapshot it before editing. After editing we want a readable "Field: old -> new" line for each changed field, so edits can be logged or shown to the user.

Today VolumeRastreioModel holds the volume's address, payer and label data, plus a FaturaParcelas list. Nothing ties a volume to a CT-e load order, and nothing compares two states of a volume. I'll add a nullable IdCteOrdemCarga property, since volumes opened outside a load order have none. For the snapshot, MemberwiseClone is enough. The model is mostly simple properties, and a shallow copy is what the diff needs. The catch is that FaturaParcelas is a get-only list that ends up shared between the copy and the original. I'll say so in the doc comment rather than deep-copy it, and the diff skips it anyway.

For descreverAlteracoes I'll reflect over the public properties instead of hand-listing fields, so new fields are covered without extra upkeep. I keep only writable properties whose type, after unwrapping Nullable, is primitive, string, decimal or DateTime. That skips the list, and it also skips computed read-only members such as codigoFormatado and the payer helper, which would otherwise show as duplicate changes. I compare values with object.Equals, so boxed values and nulls compare correctly. A null original yields an empty list. Tests should check: a null original gives nothing; a changed string and a changed nullable int each give one line in the right format; unchanged fields, the list and computed properties never appear; and the copy is independent for scalar fields. Callers that save volumes still need a look to see where the snapshot is taken.